The exception factory methods in the DB2 client's exception class are hard to follow. Their calls go through helpers whose short names do not say what they create. Examples are a bare `Argument(...)` and an `Operation(...)` that comes both with and without an inner exception. The code-point lookup used in the unhandled-code-point message has the same problem. Nearby code has similarly unclear names, such as a buffer method called `a` and an awkward route to the server platform. I want every call site to state plainly what it builds, with no change to any exception type, message or inner exception.

Each factory method in this block returns a specific exception. CreateInvalidConnectionPropertyException, CreatePropertyRequiredException and the Unsupported… family build an ArgumentException through a helper named Argument. CreateXaNotSupportedException, CreateNoServersAvailableException, CreateNoSocketException and the reauth and cancel factories build an InvalidOperationException through Operation. The helpers take a DB2Strings key and optional format arguments. Operation is also called in a three-argument form, with a format token and then an inner Exception, from CreateReauthFailedWithCause and CreateCancelErrorException. CreateUnhandledCodePoint-style code passes a name from CodecUtil.GetCodePointName into CreateReasonException for UNHANDLED_CODEPOINT.

The problem is readability rather than behavior. Argument and Operation read like nouns, not factories. You have to open the helper to learn that it formats a resource string. The worse case is the Operation overload set: Operation(key, machineName, portNbr) and Operation(key, "", inner) look alike at the call site, yet one treats its last argument as a format token and the other attaches an inner exception. That makes it easy to pick the wrong overload by accident. GetCodePointName also promises only a name, while the message probably wants a readable description of the code point.

My plan is to rename rather than restructure. Argument becomes CreateArgumentFormat. The plain Operation calls become CreateInvalidOperationFormat. The inner-exception form gets its own name, CreateInvalidOperationWithInner, so the overload ambiguity disappears. The code-point call moves to CodecUtil.DescribeCodePoint. I considered putting `new ArgumentException(String.Format(...))` at each call site, but that spreads the resource lookup and formatting across dozens of places. Keeping the old names with explanatory comments would also work, but it leaves the overload trap in place. Renaming keeps one central place for formatting and makes each call self-describing.

The edge cases come down to keeping behavior identical. CreateReauthFailedWithCause still passes an empty string as the format token along with the inner exception, and that stays. CreateCancelErrorException still reads inner.Message before building the exception, so a null inner still fails there. The existing comment notes this, and I am not changing that contract. The cast in the unhandled-code-point factory depends on UNHANDLED_CODEPOINT mapping to a DB2Exception, and that is unaffected. I still need to check whether DescribeCodePoint yields the same text GetCodePointName did, or text that is deliberately fuller. Either way the message changes only in that token.

Other code has to move with this. The helper definitions themselves must be renamed, along with every caller elsewhere in the project. In related code the same cleanup turns Buffer.a into Buffer.Skip in the interrupt-token handler. It also replaces m_resourceManager.GetString with StringResolver.ResolveString when building reason messages and fallback values. It reads the platform for the SQLSTATE prefix from session.drdaConnection.Platform instead of ProtType.RdbAcccl. I should confirm that StringResolver resolves keys the same way the resource manager did, or the message text could shift.

Tests should pin the observable results. For each factory, assert the exception type, the exact formatted message for a known key and arguments, and for the two inner-exception factories that InnerException is the object passed in. A test for the unhandled code point should check the message includes the description for a known code point. A test on the reason-message path should show that the resolved strings and the platform-based prefix match what they were before.